When I save a lightbox gallery with nested galleries turned off, its thumbnails are not rebuilt. A stale or outdated thumbnail in the gallery's lightbox folder stays in place after saving. Saving a non-nested lightbox gallery should always regenerate its thumbnails.

When the lightbox settings are saved, DisplayNestedGalleries is set to cbLightboxGalleryDisplayNestedGalleries.Checked.ToString(), which gives "True" or "False" with a capital letter. The code that decides whether to rebuild the lightbox thumbnails probably compares this setting to a lowercase "false". Because the comparison is case-sensitive, the non-nested branch never matches and thumbnail generation is skipped. I could make that reader compare case-insensitively instead. I'd rather fix the value where it is written, by lowercasing it. Then the stored setting has the form the rest of the code probably already expects, and any other reader of this setting that checks for lowercase also works. Other settings in the same save, such as SSTNProportionally, keep their current casing. I leave them alone, but any reader of those that expects lowercase may be worth a look.

One edge case is a gallery saved earlier, which still has "False" stored. It is corrected the next time the settings are saved. A test should save gallery 2 once and then overwrite its 600x400 lightbox thumbnail with stale content. After saving again, it should check that the file no longer holds the stale content.